The tests only check single components in isolation. Nothing exercises the whole game the way a player meets it: start at the menu, press Play, wait for an enemy, shoot it, and see the kill counter update. A regression in how the scenes wire together would go unnoticed.

Right now the tests in GameTests build single components by hand, for example the gun test that makes a createbulletsometrhing and checks that space fires one bullet at the offset. The scenes themselves are assembled in Program.BuildScenes, which the console entry point calls before loading "Menu". I want one end-to-end test that reuses that same BuildScenes, so the test runs exactly the scene setup the game runs, with no copy of the wiring inside the test. The test loads "Menu" and calls LoadScene on the play_scene button, just as a "click" does in Main.

To keep the test deterministic, I pin the spawner's minXPosition and maxXPosition to 0 so the enemy appears in line with the player's gun. After 21 frames of 0.1 s there should be exactly one "Enemy(Clone)". The 21-frame figure probably depends on the spawner's interval and needs checking against enemnyspawner. Then one frame with space held, followed by ten more frames, should leave no enemy and no bullet alive. The TextMeshProUGUI text should read "immegrants killed: 1", which pins the counter's message wording.